The 3-D view's control panel still describes layers from the pig-inspection product: actual pipe, inspection data, reference profile, joints, runs, lengths and similar. It also keys its configuration on PigDetail and PigOverview pipelines. None of that matches what this pipeline visualisation draws. The panel should offer the layers this view actually has: settlements, weak elements, ground and water level, elastic elements, direction arrow, idents, bend indicators, constraints and polygon points. These should be offered for both Regular and Schematic pipelines. Otherwise users cannot switch the real layers on and off.

Today the control panel builds its layer options from a handful of static lists. The first general list holds ActualPipe and InspectionData, and the second holds ReferenceProfile. The two schematic on/off lists hold JointsConnections and ReferenceProfileJointsConnections. The data-visualisation list holds InspectionDataAnnotation, the label list holds Run, Length and InspectionDataLabels, and the schematic layers-and-labels list holds JointLine. _configurationOptions flattens all seven lists into a HashSet for PipelineType.PigDetail and for PipelineType.PigOverview. Those are inspection concepts. The drawers and the control now work with element, centerline, ground and water data, and they draw with the types Regular and Schematic. So the panel probably finds no configuration for the pipelines it is actually given, or it offers layers that are never drawn.

The least disruptive fix keeps the structure as it is: the seven named lists and the dictionary that unions them. I only swap the contents. The general lists become Settlements and WeakElements, plus GroundLevel. The schematic on/off lists become ElasticElements and WaterLevel. The data-visualisation list becomes DirectionArrow, the labels become Idents, BendIndicators and Constraints, and the schematic layers-and-labels list becomes PolygonPoints. The dictionary keys become Regular and Schematic. I could regroup or rename the lists to match their new meanings, but other code in this file probably reads the individual lists to decide which are toggles and which are labels. Keeping their names and roles leaves that logic untouched.

Both pipeline types still get the same union of all seven lists, just as both pig types did. Splitting by type can come later if schematic mode needs fewer layers. Each new layer sits in exactly one list, so the HashSet loses nothing to deduplication, and order does not matter in a set. I still need to check the rest of this class and its callers for leftover references to PigDetail, PigOverview or the old LayerType members. The enum itself is changing elsewhere, so any such reference will fail to compile. The view model that reads these options also needs a look to confirm it looks them up by the pipeline's type.

A test should build the configuration for PipelineType.Regular and PipelineType.Schematic. It should assert that each set contains exactly the ten new layers and none of the old inspection ones. It should also check that asking for either type does not throw on a missing key. The same test could confirm that a label layer such as Idents is reported as a label, so that the list roles survive the change of contents.